The printer settings form has three rough edges. First, a firing pulse width or voltage of exactly 15000 is never applied: it is not assigned directly, and the confirmation prompts only cover values over the limit. Second, in period mode 1 the period field accepts decimals, but entering one such as "2.5" quietly leaves the stored period unchanged instead of saving 25000. Third, the USB drive selection dialog is never disposed after use. The limit value should be accepted, decimal periods should be saved scaled correctly, and the dialog should be released once its choice is read.

In the pulse-width and voltage block, the plain assignments use a strict less-than against 15000. The comment says values over the limit are handled only by the prompts above it. That leaves exactly 15000 in a gap where nothing assigns it. I am changing both comparisons to less-than-or-equal so the limit counts as "up to" and is applied without asking. I am also rewording the comment to match. I should check that the prompts really test for strictly greater than 15000. If they used greater-or-equal, 15000 would both prompt and assign.

For the period in mode 1, the code runs Convert.ToInt32 on the raw text, but the key press handler allows decimals. Any decimal throws, and the catch leaves "period" as it was. I am parsing the text as a double first and scaling by 10000 before converting to int. Before parsing, I pass the text through ctrl.CambiarElSeparadorDeDecimalesPorElCulture so that either separator a user types matches the current culture. The name suggests that is what it does, but I still need to confirm it. Convert.ToInt32 on a double rounds rather than truncates, which is what I want for values like 0.00015. Empty or non-numeric text still throws into the same catch. Tests should cover "3" giving 30000, "2.5" or "2,5" giving 25000, and 15000 being applied for both pulse width and voltage.

For the USB combo, frmCombo is shown modally with ShowDialog and never disposed. I am reading Pseleccion into a local and then calling Dispose right away, instead of wrapping everything in a using block. That releases the form before the long write logic runs. The rest of the logic then works from the captured string, and the null check still leaves the form open when no drive is chosen.